Clicking a saved server in the taskbar jump list starts the client with the command line "-serverURL server". The client is now reached through its own URI, which a running client also receives and connects to. Jump list tasks should launch that URI form for the server, so both entry points behave the same.

Today JumpListService adds one task per saved server. Each task has the authority as its title, Environment.ProcessPath as its application, and the arguments "-serverURL {authority}". The client now has its own URI scheme, and a later start hands its arguments to the running client over a pipe, where ParametricLauncher handles them. OAuth returns through the same scheme, via the redirect_uri that AuthenticationEndpointService builds. It makes sense for the jump list to speak that same form rather than a second, older syntax.

I will build the argument from ParametricLauncher.UriScheme, giving "scheme://authority/". That matches the redirect_uri exactly, so one parsing path serves both. I am not hard-coding the scheme string, because it would drift from the constant. The header comment needs updating to describe the URI. The parser still accepts -serverURL, since a test still passes it. What I need to check is that ParametricLauncher.Parse maps a bare URI carrying only an authority to a connect request, including an authority with a port. A test should pin down that the task arguments equal the scheme URI for each saved server.